Across the PBSerializer partial classes, each deserializer ends with a fallback for messages that carry no fields. That fallback is written as three statements. It declares a local for a new instance, passes the local to ProtoReader.NoteObject, and then assigns the local back to the object being returned. The same pattern is repeated for every message type, and the local's name differs from file to file. This makes the serializer code long and inconsistent. I want this fallback to be one compact, uniform statement everywhere. Behaviour must not change: an empty message still yields a fresh, noted instance and never null.

Every generated read method in PBSerializer ends the same way. If `obj` (or `value` in some files) is still null after the field loop, which happens when the message had no fields, it creates a new instance of the concrete type, such as `packet.gInventoryAck.Item` or `packet.pGamePlayProgressPush.UserRank`. It passes that instance to `ProtoBuf.ProtoReader.NoteObject` along with the reader, then stores it in the variable that is returned. The existing comments state the point: the method never returns null. The local that holds the instance is called `instance`, `created` or `inst` depending on the file, and one file also casts it to `(object)` before the call.

Nothing is broken. The need is that this boilerplate is repeated dozens of times, adds two lines each time, and differs in spelling across files. That makes the generated code harder to scan and diff. C# lets me assign inside the argument list. `NoteObject(obj = new T(), reader)` evaluates the assignment first, passes the new reference, and leaves `obj` set to it. So the effects stay the same: the object is noted with the reader and ends up in the return variable. I choose this over a shared generic helper because a helper would add a new member, and the target types are all concrete already. The inline assignment keeps each method self-contained and needs no extra declarations.

On edge cases: `obj` is typed as the message type, so the assignment expression has that type. It converts implicitly to `object` for `NoteObject`, which makes the explicit `(object)` cast unnecessary. The `if (obj == null)` guard, the comments explaining it, and `return obj;` all stay as they are, so an object that was already populated is never replaced. Methods that call `reader.AppendExtensionData(obj)` before the fallback keep that call where it is. I have to apply the same rewrite in every PBSerializer partial file, including the ones using `value` and `source` as names. Other partial files probably carry the same pattern and still need a check, so that no three-statement version is left behind.

A test should round-trip an empty byte payload for a few of these types, for example a nested type like `gInventoryAck.Item` and a top-level one like `gRename`. It should assert that the result is non-null and of the right type. A second test should deserialize a message containing a nested empty message to confirm that reference tracking via NoteObject still resolves as before.